In the method that strips the last directory segment from a path, the local variables are named after the backslash, but the code actually tests Path.DirectorySeparatorChar. That misleads readers on systems where the separator differs. The names should describe what the code really does, and behaviour must not change.

The method takes a path. It checks whether the last directory separator sits at the final position. It then finds the previous separator, searching back from one position before the end, and cuts the path there. If the original ended with a separator, it appends one again. Everywhere it uses Path.DirectorySeparatorChar, yet the locals are called backSlashAtEnd and lastIndexOfBackSlash. That suggests Windows-only logic that isn't there. I'll rename them to separatorAtEnd and lastSeparatorIndex and keep every expression as it is. This fits the wider naming cleanup of misleading or misspelled identifiers in the shared code, such as transIssus and LoadInPutXmlFile.

Because only locals change, there are no callers to update. The edge cases stay as they are. A path with no earlier separator makes LastIndexOf return -1 and Substring throw. A path shorter than two characters gives a bad start index. I'm not fixing those here. A test should pin the current output for a path with a trailing separator and for one without, so the rename is shown to change nothing.